The methods the download form calls on its settings bridge have names that don't match what they do. Stop() actually initializes, Navigate() selects a device, Configure() starts a download, SetLimit() cancels one, SetPriority() removes one, IsEnabled()/SetEnabled() handle the first-run flag, GetFolder() returns the device, GetCurrentIndex() returns site flags, and CheckUrl() checks whether a site is enabled. Anyone reading the form or the tests is misled about what each call does. The bridge's public methods should be named for what they actually do. Every caller should be updated so the behaviour stays exactly the same.

The form creates a FormBridge in its constructor and talks to it through a handful of calls whose names point the wrong way. Each bridge method is a thin pass-through to the logic object, and the logic methods already carry honest names. Stop forwards to logic.Initialize. Navigate forwards to SelectDevice, and Configure to StartDownload. SetLimit goes to CancelDownload and SetPriority to RemoveDownload. GetCurrentIndex returns GetSiteFlags, and CheckUrl calls IsSiteEnabled. IsEnabled/SetEnabled read and write the UI settings' FirstRun value, and GetFolder returns the UI settings' device. The bug is only in the names at the bridge layer. The fix is to rename each bridge method after the logic call it wraps. The parameters get the same treatment: url becomes device or site, and option/value becomes url/fileName.

The form has a private helper GetDevice that builds the "&device=" query fragment. If I rename the bridge's GetFolder to GetDevice, the helper and the bridge method would share a name, which reads poorly. So I rename the helper to GetDeviceQuery, since it returns a query fragment, not a device. It then calls configObj.GetDevice. Every navigation that appends the fragment needs updating. That covers the start page, the stream check page, the download and download-error pages, and both first-run pages. The urlerror and linksiteerror pages build "?device=" themselves and call GetFolder directly, so they switch to configObj.GetDevice.

I could instead add the well-named methods alongside the old ones. That would leave two names for every operation, and the misleading set would keep being used. The bridge looks like a plain adapter for the form and the tests, so a clean rename is simpler. I still need to check for any other callers in the project.

The form's site checks call CheckUrl for youtube, myspace, veoh, dailymotion and metacafe. They appear both in the site-selection handler and in the URL textbox colouring, and they become IsSiteEnabled. The download list's remove, clear and cancel handlers move to RemoveDownload and CancelDownload. The first-run block in load moves to GetFirstRun/SetFirstRun, and its ipod_5g comparison moves to GetDevice.

A few other names go along with this. The bridge's ShowMessage, which queues an iTunes add, becomes QueueItunesAdd, and the logic's call site changes with it. The logic also calls gui.GetTitle to get the startup path, for detecting icons and finding folders. That becomes GetStartupPath, so the bridge side needs the matching rename.

The tests reach into configObj through reflection. They call GetCurrentIndex to assert the site flags: 31 with all icons present, and 27 once Veoh.ico is deleted. They also call Configure to start downloads, so they must switch to GetSiteFlags and StartDownload. The values they check should stay exactly as they were, because no behaviour changes. The same goes for the first-run URL ending in "pickdevice.php?version=3.00&device=ipod_5g", the Home button being disabled, and FirstRun being saved as false. Passing those assertions unchanged is the evidence that the rename kept every code path wired to the same logic call.